In the shop's purchase handling, each upgrade branch (endurance1, gas1, munition1, machineguns1) assigns money to itself. The statement does nothing, draws compiler warnings, and makes readers wonder whether a price deduction is missing. It should be cleaned up without changing behaviour.

When buyingItemInproress matches one of the first-level upgrades ("endurance1", "gas1", "munition1", "machineguns1"), the branch writes the PlayerPrefs flag, then does money = money, then updates the GUI sprites. That self-assignment has no effect. The C# compiler flags it as a probable mistake, and it reads like a spot where the price was meant to be subtracted. I won't guess at a deduction here, because I can't tell from these branches whether the cost is already charged elsewhere. Adding one could double-charge the player. Removing the dead statement is the only change that is clearly correct.

Deleting it leaves the PlayerPrefs writes and the moneySprites updates exactly as they are, so the money value the player sees does not change. I should search the other upgrade branches for the same pattern and check where money is actually debited. A test only needs to confirm that buying each of these four items leaves money at the same value it had before this cleanup.